In keep-common cleaning mode, a title with no artist separator or recognisable signal, such as "Some Long Song Title Here [HD]", comes back as an empty string. The user loses the whole title. Such titles should instead be cleaned normally, with noise like "[HD]" stripped and the real title kept.

Today CleanKeepCommon keeps a title untouched when it carries signals. "Sweden - Song (Official Video)" stays as it is, with the flag false. Any title without those signals is treated as pure noise and gives an empty CleaningResult. That is too aggressive. An empty title is worse than a lightly cleaned one, and a bare "[HD]" tag does not make the rest of the title meaningless. I would rather have the non-signal path fall through to ordinary cleaning than add another heuristic to decide what counts as noise. That probably means reusing whatever the normal cleaning path already does to strip bracketed quality tags.

The signal path has to stay as it is. The test should pin both cases. "Sweden - Song (Official Video)" still comes back unchanged with the flag false. "Some Long Song Title Here [HD]" becomes "Some Long Song Title Here", trimmed and also with the flag false. The test name should now say the other titles are cleaned rather than omitted.